GridTile wraps every spriteRenderer access in a null check, and BuildingBluePrint does the same. If a tile or blueprint is missing its SpriteRenderer, it silently never shows or recolours, which hides a broken prefab. The code should assume the renderer exists and fail loudly when it does not, so setup mistakes are caught at once.

Right now SetTileVisibility and UpdateTiles in GridTile only touch spriteRenderer if it is non-null. UpdateTiles picks freeColor, lockedByNeighborColor or blockedColor from isFree. A tile without a renderer therefore just does nothing, and the same guard pattern wraps the sprite setup and hide in BuildingBluePrint.Unfold. These guards look defensive, but a tile or blueprint without a renderer is probably always a setup error. Checking null everywhere mostly hides that error. So I am removing the guards rather than adding a warning log or a RequireComponent. That makes a missing renderer throw a NullReferenceException at the first use.

Along the same line of simplifying, LockToGrid loses its blockNeighbours flag. Free neighbours of locked tiles are now always marked LockedByNeighbor. Any prefab or scene that set the flag to false still needs a look, because those objects will now block their neighbours. A test should check two things: UpdateTiles gives the right colour for each BlockedType, and locking a structure always marks its free neighbours.